The spreadsheet export ignores the starting column: every row is written from column zero, whatever offset was set, so data can land in the wrong place in the template. Opening the template workbook also leaves the file locked afterwards. Both need fixing so exports fill the template correctly and the file can be written back.

In the row-writing loop, `colStartIndex` doubles as the loop counter. The loop resets it to zero for every row, so cells always start at column zero and the configured start column is lost. After the loop it also holds `items.Length` rather than the intended offset. I'll use a separate local counter for the inner loop. Each cell then goes to `colStartIndex + colIndex` and reads `items[colIndex]`, and the start column stays intact across rows. When the start offset is zero, the output is unchanged. Values are still written as strings through `Convert.ToString`, and this fix leaves that alone.

The workbook initialiser opens a `FileStream` on the output path for reading and never closes it. That probably blocks `WriteToFile` or a later run from using the same path. `HSSFWorkbook` reads the stream in its constructor, so I can close it right after construction. A `using` block would also cover the case where construction throws, but a plain close fixes the lock in the normal path. A test should pin down two things: with a non-zero start column, every row's values are shifted by exactly that offset; and once the initialiser returns, the file can be reopened for writing.